Several routines in this Utilities class, which the sales order and stock screens call, still return loose `object` or `double` values: campaigns, location quantity, nominal code, order document type, postage by area. `getMatrixValues` takes an untyped quantity plus an unclear trailing argument and returns a single double, though callers need both a matrix price and a discount. The screens should get precise types they can use without casting. Order line properties also need a way to ask about a stock item's component availability at a location.

Today the stubs in this class expose vague signatures. `getCampaigns` and `getLocationQty` return `object`, `getNominalCode` returns `object`, `getOrderDocType` returns `double` even though a document type is a whole number, and `GetPostageByArea` returns `object` for what is really a pair of amounts. `getMatrixValues` takes `object qty` and an `object acctCode2` default and hands back one double. Each body only throws `NotImplementedException` naming the screen that uses it, so the signatures are the contract the screens compile against. Loose types force casts at every call site and hide what is actually returned.

I tighten each one to what the value really is: a `DataSet` for campaigns, `int` for location quantity and doc type, `string` for the nominal code, and `Tuple<decimal, decimal>` for postage. For `getMatrixValues` I take an `int` quantity and an `int priceNo` defaulting to 0, and return a `MatrixValues` result holding price and discount, documented in a summary. That beats adding out parameters or a second method, because callers read both values from a single lookup. The sibling classes are getting the same kind of typing, for example `getLocationQty` becomes `int` there as well, so the signatures stay consistent.

I also add `GetComponentsAvailability(stockCode, location)` returning a `DataSet`, throwing with "OrderLineProperty_0" like the other stubs. Every caller that casts these returns, or passes a second account code to `getMatrixValues`, probably needs a look, and `MatrixValues` has to exist. A compile-level test should pin the return types, and `getMatrixValues` should accept a call that leaves out the price number.